The deck size of 30 cards is hard-coded as a bare literal in the player data manager's deck download and deck completion logic. Other parts of the game check deck size the same way. The size should come from one shared value so that changing it later is a single edit and nothing drifts out of sync.

In PlayerDataManager, decks synced from the server are marked synced and the matching local deck is removed. If a downloaded deck's CardCount() is below 30, a warning is logged and CompleteUnfinishedDeck pads it. The padding takes Mathf.Min of the gap to 30 and the size of commonDeck.cardLibrary, then adds the first cards of commonDeck. Both uses of 30 mean the same thing, the full deck size.

The deck-size validation loops elsewhere in the class and the header's "n/30" display and full-deck light all have to change with this. If any one of them keeps the literal, a size change would make the game complete decks to one number and call them full at another. I'll use the shared GameStaticData.deckSize in both places here rather than a private constant in this class, because the other call sites need the same value. A test should check that an incomplete downloaded deck is padded up to GameStaticData.deckSize, or to the count commonDeck allows if that is smaller, and that a deck already at deckSize is left untouched.